In the command-line entry point, the ADReader instance that Main configures from the arguments is held in a local called `obj`. The name says nothing about what the object is, so every line that sets the key, filter, path, file, debug or simulate option, or that starts the file write, reads less clearly than it could. Rename the local so the intent is obvious to anyone maintaining the argument handling. Behaviour, output and accepted arguments must stay exactly the same.

Main creates a single ADReader, walks the args, and for each recognised prefix or flag copies the value onto it: WriteMessages when the arg equals Arg_Debug, Key/SearchFilter/Path/Filename from whatever follows the matching prefix via Replace, and Simulate for Arg_Simulate. If `_go` is still true at the end, it prints "starting process.." when WriteMessages is set, calls WriteFile, and prints "done." under the same condition. The problem is only readability: the variable is named `obj`, which is generic and makes the many assignments harder to scan.

I am renaming it to `reader`. It describes the role of the object without repeating the type name; naming it `adReader` would be close to the class name ADReader and easy to misread next to the static references like ADReader.Arg_Path, which must stay as they are because they refer to the type. I am deliberately not touching the redundant forms such as `arg == ADReader.Arg_Debug` inside an `if` that already checks that, nor the Replace-based value extraction; those belong to a separate cleanup, and mixing them in would blur a pure rename.

Every use is inside Main and the variable is local, so there is nothing to update elsewhere; the compiler will catch any reference I miss. I need to make sure each occurrence is renamed, including the three in the final `_go` block. There is no behaviour to test beyond what existing checks cover; at most, a quick run with the debug and simulate arguments should confirm the same messages appear and WriteFile is still called.